In the receivables maintenance screen, typing a discount, fine or interest into the totals only changes the displayed total. The instalment accounts being received keep their old values. So the receipt does not settle them at the amount the operator agreed, and the next refresh throws the typed figure away. For example, with receivables of 100 and 50 and 15 of discount typed, the accounts should be received at 90 and 45, with 10 and 5 of discount. They should not keep their full values.

Today the shared LostFocus handler for the discount, fine and interest boxes reads the contas total. It computes contas − desconto + multa + juros, writes that into txtTotalFinal and lblTotal_Final, and calls calculeRecebidos. Nothing touches the accounts in lo, so the override is purely cosmetic. refreshValores overwrites it, and the receipt posts the original values. The cause is that the value lives only in the UI, not in the Financeiro_Conta objects the receipt is built from.

I want the typed amount pushed down into the accounts. Financeiro_ContaBLL.recalculaValorContas already spreads an amount over a list by each account's share, with TipoCalculo.Descontos or TipoCalculo.JurosMulta. I'll filter lo to the isParcelado accounts. If the typed discount differs from their summed getDesconto_Calculado, I spread it as a discount. Otherwise, if multa + juros differs from their summed getJurosTotais, I spread that sum as JurosMulta. Fine goes together with interest because the box pair maps to one calculation kind. Applying one kind zeroes the other, so only one branch runs per focus loss. After that I call refreshValores, so the totals are refilled from the accounts rather than computed by hand. It probably also recalculates the received amounts that calculeRecebidos used to cover; I still need to check that.

Edge cases: with no instalment accounts nothing is spread and the display just refreshes. If nothing changed, the comparisons stop a needless recalculation. A test should build receivables of 100 and 50 and apply a 15 discount through recalculaValorContas. It should receive 135 in cash and assert discounts of 10 and 5, finals and quitado of 90 and 45, and a cash balance of 135.